The `DimensionViewModel` property holding a filter dimension is misspelled "Dimesnsion". It is the public name that XAML bindings, the category view model and the tests all use, so the typo spreads to every binding path and lookup. Rename it to `Dimension` everywhere it is referenced, including the generated XAML type metadata, so that bindings and code read correctly and keep resolving.

Right now `DimensionViewModel` exposes a public `Dimesnsion` property with a private setter. The typo is also baked into the XAML type info. The member-name list for type 93 registers "Dimesnsion". The member lookup switch matches the key "WELNOTIA.App.ViewModel.DimensionViewModel.Dimesnsion", builds a `XamlMember` with that name, and reads the property through a getter that casts the target. A `{Binding Dimesnsion...}` probably exists in page markup too. If I rename only the C# property, the build breaks at every reference. If I miss the metadata's name strings, binding resolution by name fails without any error.

So I rename the property, its use in the `SelectedTag` setter's `Tags.Contains` check, and the comparison in `VodCategoryViewModel` that matches `e.OldTag.SubDimension.ID`. I also update both spots in the XAML type info: the `AddMemberName` call and the case key, member name and getter, all in step. Any XAML markup binding to the old path still needs a look and a rename. I'm keeping the name as a plain rename instead of adding an alias property, because a second name would leave the typo in the public surface.

The tests should check that `FilterDimensions` titles read through `Dimension` and that sub-dimension insertion after a tag pick still yields "2010年代".